When the individual list opens, its rows are filtered but not sorted, so they stay in build order until the player changes the sort setting. The list should show the saved sort order as soon as it opens, so players see a consistent, expected arrangement.

The list's setup path calls SetSettings() and then Filter() before building the scroll layout and writing the obtained count. Sort() is never called there, so the saved sort setting does not take effect until something else triggers it. My fix is to call Sort() between SetSettings() and Filter(). Sort needs the loaded settings, and Filter should work on the sorted rows. Reusing the existing Sort keeps the order logic in one place and avoids a separate ordering step at build time. BuildLayout still runs after both, so occlusion probably sees the final order.

The test has to change with this. It taps complete.Last().name, but the rows share one name, and a tap by name takes the last one made. Once sorting applies at open, complete.Last() no longer reliably matches the row the tap reaches. I'll pick the expected row from Listed() by the highest cardBaseData.id and use it both for the cat-name check on IndividualDetail and for finding the card to open. The test should still check that the full list matches complete, that the detail shows the tapped row's cat name, and that the card detail closes with its own Back.